The shield trail setup in ShieldComponent is hard to read and easy to break. Its summary says the trail runs from this building to the shielded one, and its local variable names swap the shield and shielded buildings. This component sits on the shielded building. The naming and description should match what the code does, with the trail's endpoints left exactly as they are.

InstantiateShieldTrail takes the shield building's position as a parameter, and its own transform is the shielded building. Yet the method stores transform.position in a local called shieldBuildingPos and copies the parameter into one called shieldedBuildingPos. The doc comment likewise says the trail starts at "this building" and ends at "the shielded one". The arithmetic is consistent with the sizes the caller passes. The direction points from this object toward the parameter position. The start is offset by shieldedBuildingSize / 2 and the end is pulled back by shieldBuildingSize / 2. So the trail itself is probably drawn correctly. Only the labels lie, and the next person to touch this could "fix" the sizes and break it.

I'll rename the local holding transform.position to shieldedBuildingPos and use the shieldBuildingPosition parameter directly instead of aliasing it. I'll also rewrite the summary to say the trail runs from this, the shielded, building to the shield building. Every expression stays the same in value, so SetTarget receives identical start and end points. The existing inline comment about which size applies at each end becomes consistent rather than contradictory. A test should pin the exact trail start and end for known positions and sizes, before and after.